The presence code in the desktop client no longer lines up with the status enumeration that `PresenceInfo.StatusEnum` now exposes. The tray icon, tray menu, WPF presence menu, idle handling and contact filtering each refer to presence states by old names, and these names are not even consistent with one another (`AVAILABLE`, `available`, `ONLINE`, `doNotDisturb`, `Offline`, `None`). The client should build against the current enumeration. Every place that shows, checks or sets a presence state should use that enumeration's values, so that all parts of the UI agree on what each state means.

In the tray code, one method sets `mSysTrayIcon.Icon` from `SelfPresence.Status` through a chain of `Equals` comparisons. A second method ticks the matching tray menu item when the presence message equals the command text. The menu-building code calls `createFormsPresenceMenuItem` once per state and once more with `"-"` to make a separator. All three use member names such as `AVAILABLE`, `BUSY`, `NOT_AVAILABLE_FOR_CALLS`, `DO_NOT_DISTURB`, `OFFLINE` and `UNKNOWN`. Other files spell the same states differently: lower-camel `doNotDisturb` in the presence control, `ONLINE` and `IDLE` in the idle logic, and `Offline`, `OutOfNetwork`, `None` and `NotAuthorized` in the contact filters. They cannot all match one enum, and none of them match the `STATUS_PRESENCE_*` members the enumeration now provides.

The cause is the vocabulary, not the logic. I want every call site to use the enumeration's own names rather than a translation layer or aliases. A shim would keep the scattered spellings alive, and the mismatch would probably come back the next time the enumeration moves. Renaming in place keeps each branch structure as it is, which makes review easy.

Most of the mapping is direct: available, busy, away and on-the-phone keep their meaning. "Not available for calls" becomes `STATUS_PRESENCE_NOT_AVAILABLE` and do-not-disturb becomes `STATUS_PRESENCE_DND`. Offline needs care. The state a user picks from the menu, which shows `mIconOffline`, should be `STATUS_PRESENCE_HOST_OFFLINE`. `STATUS_PRESENCE_OFFLINE` is the catch-all that the contact filters use where they previously tested `OutOfNetwork`, `None` or `NotAuthorized`. The separator passed `UNKNOWN`, which no longer exists, so I'll give it `STATUS_PRESENCE_OFFLINE`. I still need to check in `createFormsPresenceMenuItem` that the `"-"` text makes the status irrelevant, for example that no click handler publishes it. The idle code gets the same treatment. `ONLINE` becomes `STATUS_PRESENCE_AVAILABLE`, both as the idle check and as the default for `mOriginalPresenceStatus`. Going idle now sets `STATUS_PRESENCE_AWAY`, so an automatic idle looks like a manual away.

Edge cases. The tray icon chain has no branch for `STATUS_PRESENCE_OFFLINE`, so I need to look at what the code after the shown branches does with that value. The optional items `mSysTrayNotAvailableForCalls` and `mSysTrayDoNotDisturb` still exist only when their features are enabled, and the null guards in the check-state method remain. In the contact utilities, collapsing `NotAuthorized` and `None` into one `STATUS_PRESENCE_OFFLINE` test widens the alert-list exclusion. It also means contacts filtered out by `HideOffline` overlap with those excluded from alerts. That needs a look to confirm it is intended.

Beyond this file, the WPF presence control has to change too: its DND warning, its red foreground and its context-menu construction. So do the main window's idle timer and the two contact filters. Any `switch` over the enum, resource lookups keyed by member name, and `convertPresenceStatus` probably need the same renaming. The build will flag most of them, but string-based lookups will not show up as build errors.

A test should map each `STATUS_PRESENCE_*` value to the expected tray icon and the expected checked menu item. It should cover builds with the optional features both enabled and disabled. It should also confirm that the separator item does not change presence, that an available user going idle becomes away, and that contacts in `STATUS_PRESENCE_OFFLINE` are left out of alert lists.